The Utenti form refers to Operation.BrowseRecord and Operation.NewRecord, names the base form's Operation enum does not provide, so the form fails to build. A new user must still get a fresh UserID from the counter only when a new record starts, not on other commands.

Utenti_BeforeExecDataEntryCommand sets the UserID default from UserID.GetCounterValue(1), but only when DataEntryStatus is BrowseRecord and OperationSelected is NewRecord. Those member names do not fit the Operation enum the other forms use, which has READ_RECORD, NEW_RECORD, MODIFY_RECORD, DELETE_RECORD, UNDO_RECORD and SAVE_RECORD. This project switches to those names throughout. Swapping BrowseRecord for READ_RECORD looks like the obvious rename, but I believe the base form has already moved into new-record mode by the time it raises BeforeExecDataEntryCommand. If so, a check for READ_RECORD would never be true and no code would be drawn.

So I check that both DataEntryStatus and OperationSelected are NEW_RECORD, and I update the comment to say why. The thing to protect is that the counter is not advanced on modify, delete, undo or save commands. I still need to confirm when the base form updates DataEntryStatus, and whether this event can fire twice during one insert, which would use up two counter values. A test should insert one user and check that exactly one counter value is used, then run a modify and check that the counter does not move.